The sync indicator in the sidebar no longer compiles. The sync badge states in Core were renamed, and implicit global usings probably now bring a second `Path` type into scope. The indicator has to build against the current names and behave exactly as before:
- the pulsing animation runs only while a sync is in progress;
- the red dot shows for errors and for states that need the user's attention;
- the summary title reads "Sincronizando…" during a sync;
- the "Sincronizar agora" button is disabled while a sync is running.

`SyncIndicator` still refers to `SyncBadge.Working` and `SyncBadge.NeedsAttention`. Those names are used in three places:
The badge update, while Working, starts `_timer` only if it is not already running; for any other state it stops it and resets `_lit` to -1.
- The dot's visibility depends on Error or NeedsAttention.
- `RenderSummary` picks its title and disables the go button while Working.

Core now calls these states `Syncing` and `Pending`. Other pages are following the same kind of renames, such as `LapKind.Out`/`In` and `DeltaCheck.Level.Bad`. So I map Working to `Syncing` and NeedsAttention to `Pending` and keep every condition as it is. I won't add fallbacks or reshape the switch. The "start only if not running" guard has to survive, because repeated updates during a sync must not restart the cycle. The `_` arm that yields "Em dia" also stays, so any other state, `Pending` included, still reads as up to date in the title, just as before.

The second break is `Path`. The new dialog code uses `IReadOnlyList` and `Action` with no `using System`, which suggests implicit usings are enabled. That probably brings `System.IO.Path` into scope next to `Microsoft.UI.Xaml.Shapes.Path`. I could fully qualify each use. A single file-level alias is smaller and leaves the drawing code untouched, so I add the alias next to the other usings. Any other file that draws with `Path` under the same usings probably needs the same alias, and I still need to check those.

The tests should fix these points:
- `Syncing` starts the timer, and a second `Syncing` update doesn't restart it.
- Any other state stops the timer and resets `_lit`.
- The dot is visible exactly for `Error` and `Pending`.
- The go button is disabled only during `Syncing`.
- Its label switches to "Tentar de novo" only on `Error`.